Document validation fails in three related ways. The tax-base query always reads the fixed tables Merlin_Movimientos and Merlin_Movimientos_Impuestos, even when the document being validated lives in a different movement/tax table pair. Loading active order lines from Merlin_Movimientos_Pedidos asks for the wrong kind of line. And when a line's billing concept has no group, both the active and the deleted/modified order line loaders crash with a null reference. Validation should compute the base from the right tables, load the right active order lines, and tolerate concepts without a group.

The tax-base SQL builds a TransFlags CTE. For each NumIdTransaccion it computes a HasType3 flag (a tax of type 3) and a HasOther flag (another type without a fixed value). Then it sums Aiu_U and/or NumValor from the movements into NumBase. Both FROM clauses name Merlin_Movimientos_Impuestos and Merlin_Movimientos literally. Any document whose lines are stored elsewhere gets its base computed from the wrong rows, usually coming out 0 or unrelated. The query is already a verbatim string, so I can close it and splice in tablaImpuestos and tablaMovimientos at those two points. Everything else stays as it is: the joins to dbo.Merlin_ConceptosFacturacion and dbo.Merlin_ConceptosFacturacionTipoImpuesto, the WITH (NOLOCK) hints and the aliases Mi and m. I still need to confirm that both names are in scope at that point and that every caller resolves them to the matching pair for the document type. Mixing one family's movements with another's taxes would give silent nonsense.

I'm choosing concatenation over a Dapper parameter because table names can't be bound as parameters. Writing a separate copy of the query per table family would duplicate the CASE logic, and the two copies would drift apart.

The active order lines load calls EngineFuncs.LineasPedidoExecute for "Merlin_Movimientos_Pedidos" with esLineaPedidoActiva set to false. The loader's name and the table it reads make it clear that these are active lines, so the SQL generated for inactive lines is the wrong shape here. I'll pass true and leave incluirCondiciones false. I should check in EngineFuncs exactly what the flag changes in the generated SQL. If it adds or drops columns or joins, the multi-mapping split positions that index obs[0] through obs[7] must still line up. The separate loader for the eliminated/modified table keeps its own arguments.

The crash comes from the multi-map callback. It assigns obs[6] to Merlin_ConceptosFacturacion.Merlin_ConceptosFacturacion_Grupos and then sets Merlin_BR_CEN on that object unconditionally. When the concept has no group, the left-joined split yields null for obs[6], and the next assignment throws. The smallest correct fix is to set Merlin_BR_CEN only when the group is non-null. In that case there is nothing to attach the BR_CEN to, and keeping the line with a null group beats failing the whole document. I'll apply the same guard to the Merlin_Movimientos_Pedidos_EliminadosModificados callback, which has the identical pattern. I won't guard Merlin_ConceptosFacturacion itself. Every line is expected to have a concept, so a missing one is a data fault that should stay visible. Whether downstream code copes with a null group is something I should check.

Edge cases: a transaction whose taxes are all fixed-value and none of type 3 has both flags at 0 and contributes 0 to NumBase, and that doesn't change. A document with no matching tax rows gets no TransFlags rows, so the inner join drops its movements and the outer COALESCE yields 0.

For tests, I want the following pinned down:
- The base is computed from the alternate tables when tablaMovimientos and tablaImpuestos point at them, and it matches the current result for the default pair.
- The active order lines loader returns lines that are active.
- A pedido line whose concept has no group loads without throwing, with a null group, in both the active and the eliminated/modified paths.
- A line with a group still gets its Merlin_BR_CEN populated.